Leaving a price field empty (Lohn 1/2, Sonstiges 1/2) on an invoice concept row or an LV base entry should store NULL in the database. Today those inserts and updates do not store NULL reliably and can fail when a field is blank. Separately, looking up LV prices for a row whose Nachkalk values are NULL or empty reports an error and returns nothing, even though the row exists. Users need blank prices to save as NULL, and the price lookup should still return the row when the Nachkalk columns are empty.

Right now, when a price text box is empty, the insert and update routines for Rechnungskonzept rows set the OleDb parameter's Value to C# null. So do the insert and update routines for Konzept basis entries. The comment above the first block says empty fields are meant to be stored as NULL. A null Value on an OleDbParameter does not mean SQL NULL, though. It means the parameter has no value at all, and the provider then probably refuses to run the command or complains that a value is missing. That matches the symptom: rows with a blank Lohn or Sonstiges field do not save.

The fix is to assign DBNull.Value, the value ADO.NET uses for a database NULL. I want the same change in all four places: lohn1, lohn2, sonstiges1 and sonstiges2 for Rechnungskonzept, and lohnPreis1, lohnPreis2, sonstigesPreis1 and sonstigesPreis2 for the basis entries, each in both its insert and its update method. I could change the emptiness check to something like string.IsNullOrWhiteSpace, or skip binding the parameter. Neither addresses the cause. The check itself works. Only the value bound for the empty case is wrong, so the conditions stay as they are. Non-empty values keep their current handling. The Rechnungskonzept commands still get decimal.Parse(...).ToString("0.00"), and the basis commands still get the parsed decimal.

The second problem sits in the LV price lookup. Inside the reader loop, sonstNachkalk1 and lohnNachkalk1 are filled with decimal.Parse on the column's ToString().Trim(). A NULL column gives an empty string, and decimal.Parse throws on it. The existing comment says the whole lookup then reports an error and returns null. So one missing Nachkalk value hides all the other price data in a row that really exists. I will use decimal.TryParse into a local and assign the field only when parsing succeeds. If it fails, the field keeps its default. That matches how the neighbouring string fields treat NULL: they quietly become empty instead of failing. One local is enough for both calls, because each TryParse overwrites it before it is read. I could have wrapped the two parses in a try/catch. That would still leave a half-filled object if the first parse worked and the second did not. It would also mix parse failures with real reader errors, which the outer handler should keep reporting.

There is an edge case. TryParse also swallows text that is present but malformed, not just NULL. That field then silently keeps its default too, where before it raised the lookup error. I accept that, because the value was unusable either way. Parsing still follows the current culture, as decimal.Parse did, so that behaviour does not change. What "default" means depends on how the price class declares those two fields, probably as decimal with a value of 0. Callers that treat a Nachkalk of 0 as meaningful are worth a look.

I don't expect other files to need changes, since no signature changes. The database columns behind these parameters need to accept NULL. That is probably already true given the existing comments, but I should confirm it.

For tests, I want to save a Rechnungskonzept row and a basis entry with each price field blank in turn, both through insert and through update. Each save should succeed and leave NULL in the matching column. A filled field should still arrive rounded to two decimals on the Rechnungskonzept path. For the lookup, a row whose sonstNachkalk1 and lohnNachkalk1 are NULL should come back as an object, not null. Its other fields should be filled, and the two Nachkalk fields should hold their defaults. A row with valid Nachkalk numbers should still parse them exactly.